The update job tells the installation manager which Windows service is running the check by using the enum member's plain text, not that service's actual name. Component download and install selection, and whatever it locks or compares, should use the real service name so the checking service is identified correctly.

Right now `UpdateManager` passes `_serviceCheckConfiguration.WindowsServicePerformingTheCheck.ToString()` twice: once into `GetComponentsToBeDownloadedAsync` and once into `GetComponentsToBeInstalledAsync`. On an enum, `ToString()` returns the member identifier. That is probably not the name the rest of the system uses for the service, which looks like a camel-cased form such as "fieldController". The installation manager likely matches this string against component codes or lock file entries. With the identifier instead of the service name, the checking service can go unrecognised, and the wrong owner gets recorded while files are checked.

The narrow fix is to turn the enum into its service name with `ToServiceName()` at both call sites. I could change the installation manager signatures to take the enum itself, but that touches more callers, so I am leaving that for now. A test should run a full update and assert that, while a downloaded `.msi` is being signature-checked, the lock file names "fieldController". Afterwards the recovery agent's lock must still be obtainable.